The detection-parameter report category no longer lines up with the detection enums it reads. The algorithm modes and many classic and smart detection parameter names now carry different names, so this report code refers to members that no longer exist and the category cannot be built. Report variables such as minWidth, riderRatio, noise, filter, frontFac, isInGroup and the algorithm name must keep working and keep their identifiers. Saved reports use those identifiers, and users expect the same values for Classic and Smart methods as before.

Today this category branches on DetectionAlgorithmMode.Chromeleon6 and DetectionAlgorithmMode.Cobra. It reads the per-retention-time settings through DetectionParameterName and SmartDetectionParameterName members such as StartPeakGroup, EndPeakGroup, MaximumArea, MinimumWidthSeconds, RiderMinimum, NegativeDetectors, NointegrationAreaLimit, Noise, Filter, FrontFactor, VoidVolume, and on the smart side FrontTailingFactor, BackTailingFactor, IgnorePeaksSmallerThan and DetectRiderPeaks. The enums now use Classic and Smart for the modes and new names for the parameters, so every one of those references breaks. The sibling report files that build the variable lists and the peak-group lookups are being moved to the same names: PeakGroupStart, PeakGroupEnd, MinimumWidth, MaximumAreaReject, RiderThreshold and so on. So this file has to follow them.

I want to update the references, not add aliases or a translation layer inside the report category. The enums are the single vocabulary, and the neighbouring files already use the new names directly. A local mapping would hide the mismatch and drift later. The rename is mostly one-to-one: MaximumArea becomes MaximumAreaReject, RiderMinimum becomes RiderThreshold, ShoulderThreshold becomes PeakShoulderThreshold, FrontRiderThreshold becomes FrontRidersToMainPeak, Noise becomes Sensitivity, Filter becomes PeakSlice, VoidVolume becomes VoidVolumeTreatment. Several pairs now share a name on both sides, such as DetectNegativePeaks, InhibitIntegration, FrontingSensitivityFactor, TailingSensitivityFactor, RiderSkimming and MaximumRiderRatio. Those pairs still go through CreateClassicCobraDetectionParameterReportValue with the classic and smart members passed separately.

Some things stay as they are. The report identifiers ("maxAreaRj", "noInteg", "riderDetection" and the rest) stay untouched, because saved report templates use them. The resource keys Chromeleon6_AlgorithmName and Cobra_AlgorithmName stay, as do the helper names CreateCobraDetectionParameterReportValue and CreateClassicIsPartOfPeakGroupReportValue. The string property names handed to CreateSmartDetectionParameterReportValue, such as "CobraSmoothingWidth", "ConsiderVoidPeak", "AutoRange", "StartTime" and "EndTime", also stay. They are probably looked up by name on the smart settings type, so I still need to check that those properties were not renamed along with the enums, because a stale string would fail at runtime rather than at build time.

The branch structure needs care. In the algorithm-name switch, Classic maps to the classic name, Smart to the Cobra name, ICIS and Genesis keep their own names, and the default branch stays for anything else. In the shared-parameter path, Classic looks up the classic name and Smart the Cobra name. Any other algorithm is reported as unknown, and that stays. The smart-only getters return their value only when the algorithm is Smart. In the peak-group scans, a PeakGroupStart setting marks the group and a later PeakGroupEnd clears it. Only the member names change there; the order of checks stays the same.

Other places still need a look. The variable-list builder and the retention-time lookup file are moving in step, but there may be other users of the old members, such as other report categories, processing-method UI and serialization of stored methods. I should check whether the enums are persisted by name anywhere, because in that case a rename would need a migration step. The compiler will find the code references; persisted data it will not.

A test should resolve each renamed identifier against a Classic method and a Smart method and check that the value comes from the intended parameter, especially for noise, filter, riderMin, noInteg, frontFac and tailFac. It should check that the smart-only variables come back unknown for Classic. It should check that isInGroup is true between a peak-group start and end and false after the end, and that the algorithm-name variable still shows the same text for each mode.